The XML doc comment that describes the Steps helper in the BeltaDex test base sits on the wrong member. It is stacked on top of the NativeEnabled field's summary. IntelliSense therefore shows nothing useful for Steps, and NativeEnabled gets two summaries. Each member should carry its own documentation.

Right now two summary blocks sit back to back above the static NativeEnabled field. The first one explains what Steps does: it waits for a visible, reachable form of the named type, not one under a modal dialog, with the notes about "MessageBoxForm" and PopupMessage, and then acts on it. The second explains Mono's native enabled state, which is what the field actually looks up via reflection on XplatUI.IsEnabled. The compiler keeps both summary elements on the field, and Steps ends up undocumented. Most likely the field was inserted between the Steps comment and its method at some point.

The fix is purely positional. I move the Steps summary down so it sits directly above the Steps method and leave the field with only its own summary. No wording changes and no behaviour changes. Nothing else refers to these comments, so no other code needs touching, and no test applies beyond the build being free of XML doc warnings.